When the succession popup builds its list of material candidates before any base unit is picked, it dereferences the missing base and can crash or break the list. This happens on both the pet path and the human path. With no base chosen, the popup should simply offer no material candidates instead of failing.

In the material-filter loops, each unit is first skipped if it is the base itself, and that check already guards with suceBaseUnit != null. The next line then reads suceBaseUnit.tbl.strBaseCode unconditionally. For pets it rejects units with the same base code, and for humans it rejects units with a different code. If suceBaseUnit is null, both paths throw a null reference. The existing comment even admits the missing check.

The smallest fix is to extend each comparison so that a null base also means continue. That keeps the list empty until a base exists, which fits the rule that a material is only meaningful relative to a base. I could bail out of the whole loop early instead, but a per-line guard matches the style of the neighbouring checks and leaves the other filters untouched. A test should open the material popup with no base selected in both pet and human mode, confirm it produces no candidates and no exception, and confirm the same-kind and different-kind filtering still works once a base is set.